The daily activity page mixes two different things under one enum. `PAGE_ID` values are used both as the page's own identifier and for opening other pages. They are also passed as keys to the function-unlock checks and to the locked-description lookup for guild copy. Guild copy has no C# page at all, yet it is checked through a page ID. Other pages are moving to a clear split: one set of identifiers for UI pages and another for feature-unlock checks. This page should follow that split, and its runtime behaviour should stay the same.

Right now `UIDailyActivityPage` uses the `PAGE_ID` enum everywhere except the treasure ship unlock check. `Creator()` assigns `PAGE_ID.UI_DAILY_ACTIVITY` as the page's own ID. The treasure ship handler opens `PAGE_ID.UI_TREASURE_SHIP_GAME`. The guild copy entry point and its panel setup pass `PAGE_ID.UI_GUILD_COPY` to `UIManager.Instance.CheckFunction` and to `FunctionOpen.FunctionSpecUnLockDes`. The comment there notes that guild copy has no C# page, because the scene switch goes to Lua. So that value is really a feature-unlock key that happens to sit in a page enum. That mix is the problem I want to fix.

The project is splitting these concepts apart. Page identity and page opening go through `UIPageIDs`. Unlock checks go through `FunctionID`, as the inventory and guild task pages are doing. I'll move this page to match. The page ID and the treasure ship page target become `UIPageIDs` members. Both guild copy unlock calls, the check and the description, use `FunctionID.GuildCopy`. I considered keeping a single enum and only renaming members, but that would keep function keys disguised as page IDs. The split is the direction the rest of the code is taking.

One inconsistency stays. The treasure ship handler still checks `CheckFunction(131)` with a raw number. I could move it to a `FunctionID` member, but I don't yet know which member maps to 131, so I'll leave it and note it for a follow-up. The main risk is numeric drift. `UIPageIDs.PAGE_ID_DAILY_ACTIVITY`, `UIPageIDs.PAGE_ID_TREASURE_SHIP_GAME` and `FunctionID.GuildCopy` must hold the same values as the old entries. Otherwise page registration, the function-open table lookups or the Lua side could silently break. I also need to check the parameter types of `CheckFunction`, `FunctionSpecUnLockDes`, `OpenPage` and the `PageID` setter. Some callers elsewhere cast with `(int)`, so an implicit conversion may not exist.

A test should pin down that the daily activity page registers under the same numeric ID as before. It should confirm that a locked guild copy still shows its own unlock description in both the popup and the condition label. It should also confirm that an unlocked treasure ship still opens its game page.